When a user dismisses an action sheet without picking a button, for example by tapping outside it or pressing back, the app acts as if a choice was made. In the MO picker, null is taken as the chosen MO. In the delete-process confirmation, the process is deleted. A dismissal should count the same as tapping "取消".

DisplayActionSheet returns the text of the tapped button, so "取消" comes back for cancel. A sheet closed without any tap returns null. The MO picker only checks for action != "取消", so a null result is assigned to strMO. That leaves strMO null instead of empty, and the copy logic downstream probably does not expect that. The delete confirmation only returns when action == "取消", so a null result goes straight on to the delete, which is the more serious of the two.

I treat null as a cancel at each call site instead of comparing against "确定", because the picker's choices are dynamic MO strings. Adding the null check next to the cancel check keeps both sites in the same form. The same pattern exists in the sibling pages, including the Trm pages, and they need the same fix. A test should check that a null result leaves strMO empty and does not delete the process.